The confirmation thresholds for dropping items (ask at 10 or more) and crowns (ask at 1000 or more) are written as bare numbers in the inventory drop handling. If the inventory composer's own notion of a "large" drop changes, this screen keeps the old values. The confirm prompts should always follow that single shared definition.

Right now the item drop path asks for confirmation when quantity is at least 10 or the entry has NeedsDropConfirm set, and the crown path asks when quantity is at least 1000. Both numbers are literals, so they duplicate what InventoryComposer probably already defines as LargeDropQuantity and LargeCrownDrop. I still need to check that those members exist, are reachable from here, and hold 10 and 1000, so that current behaviour stays the same. I could pull the literals into private constants in this file, but that would still leave two copies that can drift apart. Referencing the composer's values directly keeps one source.

I keep the >= comparisons so the boundary does not move. The NeedsDropConfirm bypass stays as it is. The comments still give the example numbers (9 commits, 10 asks; 999 commits, 1000 asks), and they will only stay true while the constants keep those values. Tests should pin the boundary just below and at each threshold, reading the constants rather than hard-coding the numbers. They should also check that NeedsDropConfirm asks even at a quantity of 1.